The resources panel only offers the bundled checklist. The PDFs the startup downloader fetches ("Site Rules", "Lifting Guide") cannot be saved to "My Documents/MMH Resources" from it. Each downloaded file should get its own button that saves a date-suffixed copy. Clicking the same button twice in quick succession should work without an IOException.

Right now the Startup scene hands DownloadFilesFromServer an inline array of "Site Rules.pdf" and "Lifting Guide.pdf". The resources panel, though, only builds a "Checklist" button that calls WriteFileToDocuments("MMH Checklist.pdf"). I want both places to share one list of downloaded file names. The downloader fetches from it, and the panel loops over it to make one button per file, named and labelled with the name minus its extension. That way a file added to the download list automatically shows up in the panel, and the two can't drift apart.

The second problem is in FileDownloadController. DateTimeSuffix only resolves to the second, and File.Copy is called without overwrite. Two clicks within the same second produce the same target path, and the second copy throws an IOException. Passing true to overwrite makes a repeat click just replace the identical copy.

I'll rework the existing test to click "Site Rules" twice at once. It should check that no IOException is logged and that exactly one copy exists with the "Site Rules <date>--<time>" name. It should also check that the copy's bytes match the served Site Rules.pdf, which the test harness probably supplies from files/exceltest. The message and "@" placeholder assertions stay as they are.